The print code for on-screen tables spells out `System.Windows.Forms.` in front of every grid type: the `EtatTable` constructor, the `ImpressionsStock.Table` entry point, and the column and row loops. The rest of the file already uses WinForms types such as `IWin32Window` by their short names. The long prefixes make the signatures and LINQ chains hard to read and review. I want these names written in the same short form as the rest of the file. How tables are printed must not change at all: the same columns and rows, and the same bolding and empty-table message.

`EtatTable` takes a `DataGridView`, a title, an optional subtitle and total, and an optional predicate for bold rows. It gathers the columns that are visible and not checkbox columns, ordered by `DisplayIndex`. It keeps header text, a width of at least 30, and whether each column is right-aligned, checking both `DefaultCellStyle` and `InheritedStyle` for `MiddleRight`. Then it copies the formatted values of every row that is visible and is not the new-row placeholder. `ImpressionsStock.Table` first refuses to print when no such row exists and shows "La table est vide.". Every one of these grid types is currently written with its full `System.Windows.Forms.` path.

There is no bug here, only noise. `Table` already takes an unqualified `IWin32Window`, which lives in `System.Windows.Forms`, so that namespace must already resolve in this file. That means the long prefixes are redundant. I drop them on `DataGridView`, `DataGridViewRow`, `DataGridViewColumn`, `DataGridViewCheckBoxColumn` and `DataGridViewContentAlignment`. I don't add an alias or a new using, because the existing import already covers these names, and another mechanism would just add something else to read.

The one risk is name resolution. If any namespace the file imports also defines a type with one of these short names, the unqualified form would become ambiguous or, worse, bind to the wrong type. I still need to check the file's usings and any project-wide global usings for such clashes. `Style` and `Outils` are project types and I leave them alone. The `is not DataGridViewCheckBoxColumn` pattern and the alignment comparisons are where a wrong binding would quietly change which columns are printed or how they are aligned, so those deserve a careful look. No other files need edits, since the public signatures keep the same types and callers are unaffected.

The compiler catches most of this, so a clean build is the main check. A test should still show that nothing moved. Take a grid with a hidden column, a checkbox column, a reordered column, a right-aligned column, a hidden row and the new-row placeholder. The resulting `EtatTable` should have the same columns in display order, the same alignment flags and the same row texts. Bold should be set only when the callback returns true. `Table` should still stop with the empty-table message when every row is hidden.